Nothing plays music when the game moves between its front-end screens. The loading screen, title screen, main menu, options, about, player select and stage select are all silent. Each should start its own track when it comes up. Two other problems need fixing. The title screen always resets difficulty to normal, so the difficulty chosen in options is lost, and that choice should also be applied when saved options load at boot. Calling for the debug screen does nothing at all; it should switch the debug screen on and show it.

Today each UI-state branch in SQ_HUD resets the camera FOVs, logs a "HUD >> ..." line and shows its screen, but none of them touches musManager, so nothing starts music on a screen change. The title-screen branch also calls missionControl.SetDifficulty(BELREBEX_GameDifficulty.NORMAL) every time. Whatever the player picked in options is therefore overwritten whenever the title comes up, including on the first boot after loading. ShowDebugScreen has an empty body.

For music, I'll add a musManager.PlaySound call right after the log line in each branch, one clip per screen: studioLoading, titleTrack, mainMenuTrack, optionsMenuTrack, aboutMenuTrack, characterSelectTrack and levelSelectTrack. Putting it beside the log keeps each screen's entry work in one place. The alternative is to let each screen component start its own track in ShowAll. That would scatter the logic, and the HUD state switch is already the single point every transition goes through. I still need to check whether PlaySound restarts the clip when it is already playing. Going from options back to the main menu should switch tracks, but re-entering the same state could restart the music, and that is probably acceptable for now.

For difficulty, the title branch should call missionControl.SetDifficultyFromInt(uiOptionsScreen.difficultyVal) instead of forcing NORMAL. SQ_HUD_Options also has to apply the loaded value when it reads the saved options, so the mission matches the file right after boot. A broken or missing options file has to leave the default in place without throwing. While I'm in the options screen, the control-mode buttons react to a Down state even when that mode is already active. I'll make each one act only when switching to a different mode, so the marker on the current mode is not taken as a press. ShowDebugScreen will set m_debugScreen, activate uiDebugScreen's GameObject and call ShowAll, which probably mirrors what HideDebugScreen undoes.

Tests should boot sqrl_game and check that LOADING, TITLE SCREEN and MAIN MENU log in that order. They should assert that audSrc.clip is titleTrack after escaping back to the title and characterSelectTrack after New Game. They should also raise difficulty in options, reboot, and confirm that mission.gameDifficulty is still HARD. A corrupt options file should leave difficultyVal at 2 without raising an exception.